The static class that holds the plugin's identity data is named `PluginLog`, even though it stores the release version, system name and folder path and does no logging. The name misleads readers. It should be renamed to reflect what it actually holds, with every caller updated so the host app, controller, locale installer and tests still build and behave the same.

`PluginLog` holds `ReleaseVersion`, `SystemName` and `Folder`. These are plugin metadata, not a logger. That matters here because this host startup file also calls `app.Logger.LogInformation` next to `PluginLog.SystemName`, so it reads as though two logging facilities are involved. I am renaming the class to `PluginInfo`. I am not adding a separate metadata class and leaving the old one in place, because two homes for the same constants would drift apart.

This is a pure rename, so every reference has to move with it. The startup file uses `SystemName` in the install log message and in the `/Admin` HTML. The settings controller builds `ViewPath` from `Folder`. The locale installer builds its resources path from `Folder`. The test host builds its temp `Plugins/<SystemName>/Resources` folder from `SystemName`. The values themselves do not change, so resolved paths and the `/Admin` output stay identical. Tests need only compile and keep passing. Any remaining `PluginLog` reference anywhere in the project would fail the build, which makes it easy to confirm that nothing was missed.